The "Base Station Reading" template does not handle real base-station lines. Its identifying pattern appears to contain malformed quantifiers, so lines are probably not recognised. When a line is parsed, the ReadingTime loses its final character. The WeakSignal and GradientCondition flags are read one position too early, so they pick up the separating space and the wrong flag. Readings need to be recognised and parsed correctly, with the full timestamp and the correct flag values.

The IdentifyingPattern uses forms like "{.}4" and "{.}6". These read like quantifiers written back to front, so the regex does not express "four characters" or "a run of characters". It probably never matches a real line. I'm rewriting it as ".{4}", a space, ".{9}" (the nine-character field value), a space, then the two trailing flag characters. The comment already says the value starts at index 18, after the separating space. That puts the date and time at indexes 0 through 16, so ReadingTime needs length 17, not 16. Otherwise the last timestamp character is cut off.

The flags have the same off-by-one. A nine-character value at 18 ends at 26, and index 27 is a space. The flags therefore sit at 28 and 29, not at 27 and 28. With the old offsets, WeakSignal reads the space and GradientCondition reads what is really the weak-signal flag. I'm shifting both start indexes by one and updating the comments to match. I'm keeping the fixed-length layout rather than switching to delimiter-based splitting. The rest of the template is built on fixed offsets, and the comment already warns that a wider value would shift the flags.

The value field itself is probably already at index 18 with length 9, but I should confirm that. A test should take a representative 30-character line and check two things: the pattern matches it, and parsing yields the full 17-character timestamp, the nine-character value, and the correct flag characters from positions 28 and 29.